When the network configuration download to an Ethernet device fails with an exception, the wizard still reports success. For example, the device may send back an error package, or the connection may break. The wizard then goes on to finish the configuration instead of showing an error. Also, when no NXD data was built, the download is still attempted. I want every failed download reported as a failure. I also want template filling and the download itself to be testable without the wizard view model. Right now a misconfigured device can look correctly set up.

Today the wizard's BackgroundWorker runs DownloadNXD in its DoWork handler. RunWorkerCompleted treats anything that isn't `e.Cancelled` as success and calls ConfigurationFinish. DownloadNXD only sets `ev.Cancel` in two cases: when Nxd is null, and when `rcx.DownloadFile` returns false. Its ReceivePackage handler, though, throws an exception for any received package. When DoWork throws, the worker reports the exception through `e.Error`, and Cancelled is not set. So the failure path that fires on a device-side error is the one the completion handler misses, and the wizard moves on as if the NXD arrived. The null check is also weak: it flags Cancel but keeps going, opening a socket and calling DownloadFile with a null array.

Cleanup has a related problem. The ODMMailboxSocket is disposed by hand after the `using` block for RCX. If DownloadFile throws, that Dispose call is skipped. The connection-address pieces (driver path, channel path, channel number) and the mode values for `__FLAG1__` are private fields of the view model. That makes the whole download and template logic reachable only through the UI.

I'll move both jobs into a service in the Services namespace, NXDService. A static FillTemplate takes the raw template plus NetWorkDevice and IPSettingViewModel. DownloadNXD takes the byte array, the IP address, the progress callback and the DoWorkEventArgs. A static Succeeded takes RunWorkerCompletedEventArgs and counts both Cancelled and a non-null Error as failure. I prefer one helper for the success test over patching the lambda inline with `!e.Cancelled && e.Error == null`. That way the definition of "success" sits next to the code that produces the failure signals, and a test can check it directly. I won't turn ReceivePackage into a plain Cancel. Throwing keeps the package details in the error, and Succeeded now catches it anyway. The view model keeps only BusyContent and the progress marshalling to the dispatcher, plus one service call. The ReceivePackage handler and the constant fields leave the view model.

The precedence in FillTemplate has to stay exactly as it is. Static IP wins over BootP, BootP wins over DHCP, and no selection throws. The placeholders `__IPADDRESS__`, `__NETMASK__` and `__GATEWAY__` keep their values. In the service I want Nxd null to end as Cancelled without opening a connection. I also want the socket disposed even when the download throws. Both of those I still need to write and check there. The extra `using` alias for Prism's DelegateCommand is there because the new namespace import would probably make DelegateCommand ambiguous.

Other pieces move alongside this, as part of making the device setup testable. The byte-order swap for addresses read from the control becomes a static on IPAddressSettings, and the control view calls it from there. The scan view model's Protocol setter has been dropping 3 to None, and IPAddressSettings then rejects None. It should map 3 to NetIdent_and_DCP, so a device that reports both protocols can have its address set.

For tests, FillTemplate should be checked for each mode's flag value, for static IP winning when several modes are set, and for the throw when none is set. Succeeded should be false for Cancelled, false for a non-null Error, and true otherwise. That middle case is the regression. Alongside, protocol values 1, 2 and 3 should round-trip to SetDeviceAddress, 4 should throw, and 0xC0A80001 should read as 192.168.0.1.